The recalibration script spells things out more than it needs to. It names the ARKit session interface by its full namespace path at each use, and it rebuilds the camera driver's position one component at a time just to store it. This is noise across a tidy-up of the codebase. The code should read cleanly and behave exactly as it does now.

In the iPhone branch of startup, the `Recalibrating` script subscribes `UpdateArkitTrackingState` to `UnityEngine.XR.iOS.UnityARSessionNativeInterface.ARFrameUpdatedEvent`, using the full namespace. `OnDestroy` unsubscribes with the same full path. To shorten both to `UnityARSessionNativeInterface`, the file has to import `UnityEngine.XR.iOS` with a using directive. I still need to check whether that directive is already there and add it if not. Both sites must resolve to the same event so that the unsubscribe still matches the subscribe.

In the ArCoreStatus coroutine, `_prevPosition` gets a new `Vector3` built from the x, y and z of `SceneCamera.instance.driver.transform.position`. `Vector3` is a struct, so assigning `position` directly already copies it. Behaviour stays the same, and the property is read once instead of three times. Nothing here needs a new test. The checks are that the project compiles and that tracking-loss recalibration on device and in the editor still works the same way.